Wrapping existing native storage by reference in BRepBndLib or BRepClass3d_SolidExplorer takes ownership and frees that storage when the wrapper is disposed. The caller's block then gets reused or cleared while they still hold it. Disposing a by-reference wrapper should leave the caller's storage alone.

Right now the ref constructor of BRepBndLib takes the address of the caller's storage with Unsafe.AsPointer and passes true as the ownership flag to NativeWrapper3. That tells the base to free the storage on release. The storage belongs to the caller, though. It may be a field, a stack slot or a block the caller frees itself, so disposing the wrapper either double-frees it or hands it back to the allocator while it is still in use. BRepClass3d_SolidExplorer's ref overload has the same flaw, so I fix both. I also correct their doc comments to say the wrapper borrows. I keep the note that AsPointer does not pin. The smallest fix is to pass false, which matches the pointer overload. Copying the value into owned storage would instead break the aliasing that callers probably rely on.

The test should allocate one block per wrapper, using a size no other test asks for. It writes a marker into each block, wraps each one by ref and disposes the wrapper. It then checks that the next allocation of that size is none of those blocks and that every marker is still intact. After that the test frees the blocks itself. ShapeConstruct belongs in the same test, since it already behaves this way.